The shared helpers CopyObject, ResourcesTools and Utils are referenced inconsistently across the modules. This guild module calls CopyObject, ResourcesTools and Utils under global::mimevel.modules, and other modules use a bare global:: prefix for CopyObject and Utils. None of these match where the helpers are actually declared, so the module calls fail to resolve. Every module should call the helpers by their real fully qualified names: CopyObject in haxe.root, and ResourcesTools and Utils in mimevel. The code then builds, and the guild help, unity ads, player and resource logic runs against the single real set of helpers.

Right now the guild module reaches its helpers through global::mimevel.modules. That covers the four def getters that return deep copies of the guild defs (getDef_GuildHelpRequest, getDef_GuildMessages, getDef_GuildOptions, getDef_GuildEmblemTextures). It also covers the ResourcesTools.create calls that build the resource cost for donations, for creating help requests and for requesting essence, the ResourcesTools.isSimpleResource branch, and the Utils.check_int_positive_or_0 guard on new energy when help is received.

The cause is a namespace mismatch. CopyObject lives in haxe.root, and ResourcesTools and Utils live in mimevel. They do not live in mimevel.modules. Other modules get the same helpers wrong in another way: the unity ads module uses global::CopyObject and global::Utils. So I have to fix several files together, including the player-state setter that validates level, exp, food and balances, and the resource-selling code that uses Utils and ResourcesTools.add. Further files probably carry the same stale prefixes, and I still need to search the project for any remaining global::mimevel.modules.CopyObject, .ResourcesTools or .Utils references, and for bare global::CopyObject or global::Utils.

One option the code itself suggests is adding using directives, or placing forwarding shims in mimevel.modules so the existing calls keep compiling. I prefer to write out the full global:: paths. Every other reference in the guild module is fully qualified, such as global::haxe.lang.Runtime and global::haxe.root.Reflect, so the style stays uniform. It also avoids ambiguity between mimevel.modules and mimevel. Shims would leave two names for one helper, which is the same confusion that produced this problem.

The change should only touch the qualifiers. Arguments, the messages passed to the checks ("Энергия игрока", "not_enough_resources" and the rest) and the control flow stay exactly as they are. For example, the essence cost still scales paidby_quantity divided by count, times the requested Count, and is truncated to int. The energy gain is still capped at max_energy, with 0 used when a key is missing. I also leave the mimevel.modules._Reason.Reason_Impl_ references alone, since those are not part of this mismatch. I should check that the relocated classes expose the same static signatures, especially the generic copyObject<object>, and that ResourcesTools.create still takes a string and an int.

On edge cases: getDef_* still returns a copy, so callers that mutate the def record do not leak changes into context.defs. That matters because the help request path reads request_items and reaches into nested records. isSimpleResource decides whether a reward goes through a resource diff or takes a different path, so it has to be the same function as before, not a look-alike.

For tests, the first requirement is that the project compiles with no unresolved helper types. Beyond that, a guild donation with donor_lose_per_donation greater than 0 and too few resources should throw not_enough_resources. A help request whose paidby resource falls short should set Error on the result and return. Receiving energy help should clamp to max_energy. The def getters should return copies whose mutation leaves the defs unchanged.